The frame effect code is hard to read because several names say the wrong thing. The two atlas coordinates parsed from a slice line have a name that is unclear. The per-slice brightness is called "pathPos" even though it is set for tree, eye and valknut slices too. The final slice alpha has a short, unclear name. The private stream update method does not follow the PascalCase used by the other methods. I want every one of these names to describe what it holds, and I want the animation to behave exactly as it does now.

Right now each slice line is parsed into x, y, w and h, followed by two more fields, f[7] and f[8], read into kepX and kepY. Those two values are then used as the sprite's source position in the glow texture. The sprite is built with a Rect whose y is atlas[1] minus that y minus sh, which flips from top-down atlas space to bottom-up sprite space. The comment on the line already says "atlasX atlasY", so the variable names contradict the documented format. Naming the variables after the fields they hold makes the flip read correctly.

In the per-frame loop, each slice kind sets an onAt and a brightness value. Tree breathes between 0.75 and 1 every 4 s, Eye flickers through Perlin noise, Valknut breathes between 0.7 and 1 every 5 s, and Path slices follow the Gauss sweep or a flat 0.6. The value is then pulled toward 1 by ambient and multiplied by appear. All of it lives in pathPos, which suggests a position along the path and is wrong for three of the four kinds. "level" matches the ambient comment, which already speaks of "the level". The clamped value times frameAlpha is stored in og, then compared with sl.Last against the 0.004 threshold and written into the image colour. "alpha" says what it is.

streamUpdate is the only lower-camel method here. It is called once from the main update, and the AddStreams comment refers to it by name. I'll call it UpdateStream and fix the comment, so that "without AddStreams, UpdateStream does nothing" stays true. Its body, the early return when streamL is null, and its place in the call order all stay the same.

I could go further and pull each kind's brightness into its own method, or fold the atlas flip into a helper. That would change structure as well as names, though, and the point is a reading aid with zero behaviour risk. Plain renames keep every expression, constant and branch identical, so review is easy. The same naming sweep is happening in neighbouring files (content2 to body, wordKey to authorId, Mesh_ to CopyMesh and so on), and those stay pure renames too.

The risks are collisions and hidden references. A new local called level or alpha must not clash with another local in the same method, such as inside the pulse or retract branches. The compiler would catch that, but a field of the same name would be silently shadowed, so I need to check that the class has no field called alpha or level. For UpdateStream, I need to search the project for any string-based lookup of streamUpdate, such as SendMessage or Invoke. A private method is probably referenced only here, but a missed string would fail silently. Comments that mention the old names need to follow too.

Tests should show that nothing observable moved. For a fixed slice line and atlas height, the sprite rect should still equal x, height minus y minus h, w, h. For chosen times, S values and ambient settings, each kind's final image alpha should match what the old code produced, including the 0.85 non-animated case. The 0.004 write threshold should still suppress tiny changes. The stream should still do nothing when AddStreams was never called.